In the ships roster, when the undo slot is showing, some ships can never be seen. The undo cell takes one slot on every page, yet paging still acts as if each page held a full page of ships. So one ship per page boundary is skipped and never displayed. For some ship counts the page count also comes out one short, so the last ships cannot be reached. With undo on, every ship should appear exactly once across the pages, and the page count should match. Behaviour without undo should stay as it is.

When undo is set, the undo slot occupies the first cell of each page. The comments describe this as leaving 15 ships per page, one fewer than MAX_PAGE_INVENTORY. Two calculations ignore that. maxPage is computed as sortedShipData.Count / MAX_PAGE_INVENTORY. The per-cell lookup is i - 1 + CurrentPage * MAX_PAGE_INVENTORY. So page 0 covers sorted indices 0 through 14, and page 1 starts at 16. Index 15, and one index at every later boundary, is never reached. The page count is also off. With 31 ships, three pages are needed (15, 15, 1), but Count / 16 gives a last index of 1.

The fix is to compute a per-page capacity once: MAX_PAGE_INVENTORY - 1 with undo, the full value without. Both the last-page calculation and the undo-mode lookup stride then use it. I could have adjusted each formula separately with its own -1 tweak. Routing both through the same value keeps them from drifting apart again. maxPage becomes (Count - 1) / shipsPerPage for both modes. For the no-undo case this equals the old expression exactly. With zero ships, C# integer division truncates toward zero, so (-1) / n is 0 and maxPage stays 0. The no-undo lookup is left stepping by MAX_PAGE_INVENTORY. The early exit when lookup passes the end of the list still applies. The explanatory comments need rewriting to match the new formulas.

A test should pin down the undo-mode counts. With 16 ships, page 0 shows indices 0 to 14 and page 1 shows index 15. With 30 ships maxPage should be 1, and with 31 it should be 2. Every index should appear exactly once across all pages. Without undo, 16 ships should still fit on page 0.